The batch-estimation form still relies on the old project-info and project-estimation helpers for its open-dialog filter and for running each queued project. The project layer is being consolidated. Batch runs must keep opening .cbchb projects and estimating each one, reporting success per row.

Right now the batch form's browse handler sets its OpenFileDialog filter from CBCHBProjectInfo.FileFilter. The run loop calls CBCHBProjectEstimation.EstimateProject with the item's path, a new CBCHBProjectLock, a bare CBCHBv4UserID, oAppSettings and the form. Other forms are already moving their filters to CBCHBProject.CBCHBProject.ProjectFilter, so the project class is becoming the single home for these entry points. I am pointing the batch form at the same place rather than keeping the old helper classes alive as shims. Two parallel paths to estimation would drift apart. The double qualification is probably needed because the namespace and the class share a name.

The estimation entry on the project class takes the user ID wrapped in a UserIDLicense rather than a raw CBCHBv4UserID, so I wrap it at the call. The rest stays as it is: DefaultExt "cbchb", the wait cursor, and writing "Success" into the status column when the result is true. A test should open a .cbchb project through the dialog and run a small batch. It should check that each row's status updates from the boolean result.